The code has explicit casts that do nothing, such as a float cast on a value that is already floating-point, or an int cast on a value that is already an int. They clutter the arithmetic and hide which conversions really matter. I want them removed with no change in behaviour.

In the sprite setup, XPercentForDraw and YPercentForDraw are computed as (float)X and (float)Y divided by this.Parent.Width and Parent.Height. HalfWidth uses Width >> 1, so this sprite's own Width is integral. The cast on X is redundant only if X or the parent's Width and Height is already a float. I have to confirm those types before dropping it. If both operands turn out to be ints, removing the cast would silently switch to integer division and collapse every percentage to 0 or 1. The nearby comment says a zero parent size gives infinity or NaN. That comment is true for floating-point division, which is reassuring, but it proves nothing on its own.

The same cleanup applies elsewhere. In the colour helpers, Math.Max and Math.Min over float channels already return float. In the char-array ToString, the index passed to new string probably is already an int, which I still need to check. A test should pin one sprite's UV values, for example y=64 in a 256-high atlas giving 0.75 after the flip, and the result should be the same before and after.